When a map is built from its XML file, the images come out wrong in two ways. None of them lands on the intended sorting layer or gets its order from the file, so their draw order is undefined. On machines whose locale uses a comma as the decimal separator, the positions parse wrongly or throw. Each image should end up on the configured sorting layer, with orders counting down in file order, on any locale.

In createObject I make a bare GameObject and look up its Renderer at once, before anything adds one. That lookup always returns null, so sortingOrder and sortingLayerName are never set. The renderer only appears once the sprite from findSpriteCollectionData is attached in the branch that follows. The fix is to move the renderer lookup and the sorting assignment to after that branch. The null check stays, so the ERROR path, which has no sprite and so probably no renderer, is skipped quietly. I could instead set the order on the sprite component itself, but applying it through the generic Renderer after the sprite exists is simpler and keeps one code path. The --order counter in the loop already gives descending orders, so the first image gets -1 and the second -2.

The posx and posy values use float.Parse with no culture. Under a locale that uses a comma as the decimal separator, a value like "10.5" misparses or throws. I will pass CultureInfo.InvariantCulture to all four parses, and the effect loader's offset and period parsing needs the same treatment. A test should build a two-image map file with known sprites, run createFromXml, and check that both renderers carry the "MapObjects" layer with orders -1 and -2.